Sending a panel to the bottom does not reliably put it behind the other views in its parent. With a few siblings, the panel can end up in the middle of the stacking order instead of at the back. Calling SendToBottom should leave the panel as the first child and keep the other views in their original relative order.

SendToBack walks the parent's children by index and calls BringToFront on every view that is not NativeView. BringToFront moves that view to the end of the child list, so the indices shift during the loop. Take the children first, second, panel. Moving first to the front gives second, panel, first. Index 1 is then the panel, which is skipped, and index 2 is first again. So second is never moved, and the panel stays in the middle. The fix is to copy the children into an array before any view is reordered, then bring each non-panel view forward from that copy. This leaves the panel at index 0 and keeps the others in their original order. A test should add two plain views and then the panel to a FrameLayout, call SendToBottom, wait for the main looper, and check that the order is panel, first, second.

Alongside this, the EnumDock members are being renamed to upper case, and Custom becomes NONE. The Custom checks in the left-position setter and in SetTop have to use NONE. The host layout switch also needs the new names. I should still look for any other references to the old names.